The recorded-TV summary code in the frontend computes the start date through a one-off temporary variable, while the end date is computed inline. I want it tidied so both read the same way, with identical output. This is part of a general cleanup pass.

Right now the summary builder converts recorded_tv.VideoInfo.StartTime with Utils.CTimeToDateTime into a local named leftDate. It then calls ToLocalTime on that local to get start_date. The end date is done in one expression: CTimeToDateTime of StartTime plus Duration, then ToLocalTime. The leftDate variable is used nowhere else. It adds noise, and its name suggests meaning it does not have. Folding it into a single chained expression makes the start date match the end date line. Behaviour stays the same: the same conversion and ToLocalTime call run, and SUMMARY_DATE_TIME_FORMAT receives the same values.

The nearby comment about always adding the date range, even when StartTime is 0, stays accurate. The same cleanup pass also removes stray double semicolons and flattens a redundant brace block in the backend. None of this should change output. A test should still pin down the example in the comment: a StartTime of 1000 with a Duration of 3600 formats an end time at 4600, and the date range still appears when StartTime is 0.